The enquiry form accepts submission when the mobile code or country field still holds its placeholder label text, so users skip required fields without warning. Separately, the Malaysia office accordion entry on the contact screen appears empty or missing because its address is never displayed. Both should behave like the other required fields and office entries.

Right now the enquiry submit handler only rejects txtMobileCode and txtCountry when their text is null or empty. These fields apparently start with their label text, objLongEnquiry.lblmobilecode and objLongEnquiry.lblCountry, as a placeholder-like default. So an untouched field passes the check and the label string gets treated as real input. I want to also reject the case where the text equals that label, and show the same lblRequired and lblmsgmcode message the empty case already shows. Both checks reuse lblmsgmcode, even for country; that may deserve its own message later, but I'm not changing it here. Comparing against the label is exact, so any typed variation still passes, which is fine.

In the office section, add13 is built with the Malaysia address but never added to childLayout3. The AccordionItem for MalaysiaOffice is constructed and then thrown away instead of being added to lisAccord, which presumably drives rendering the way the other offices do. I'll add the view and register the item in lisAccord. A test should confirm submission is blocked for label-valued fields and that the Malaysia entry shows its address.